When a FENVALIN document has several XmlDonneesFiscales wrappers next to each other, only the first payload is expanded. The wrapper that follows comes through raw, with its payload left as escaped text, so downstream parsing loses those records. Every wrapper should be replaced by its parsed payload, including when one is empty or directly follows another.

The reader keeps a stack of XmlReaders. When Read lands on an XmlDonneesFiscales element, it calls ReadElementContentAsString and works with a reader over the payload. That call leaves the outer reader on the node after the wrapper's end tag. The check is a single `if`, so that landing node is never examined. When a payload reader runs out, Read disposes it and returns true. The outer reader is then standing on the node after the wrapper. If that node is another XmlDonneesFiscales, it is exposed as an ordinary element and never expanded.

I can't just call Current.Read after the pop, because that would step past the node the outer reader is already on. So I add a `_Popped` flag, set it after disposing, and call Read again. That call skips Current.Read once, clears the flag, and checks the current node. I also change the `if` to a `while`, because after an empty wrapper the outer reader probably lands straight on the next wrapper. A test should feed an empty wrapper followed by two filled ones and expect `<R><A>1</A><B>2</B></R>`.